The GuangXi operation record stores the operation name (手术名称) as an integer. Real operation names are text, so a name can't be put on a settlement request. The name should be carried as text, the same way in the YunNan and GuangDong operation records.

Today fsi_operation_dtos in the GuangXi request entities declares oprn_name as int, alongside int oprn_code and oprn_main flag. The class summary even states that the code and name fields must be numeric. Operation names are descriptive text, so a caller cannot set one. Every record would go out with a name of 0, since value types default to zero. The root cause is simply the wrong property type. The YunNan and GuangDong DTOs have the same mistake, so I'm fixing all three together.

I'll change oprn_name to string and reword the summary so only the codes are described as numeric. The name will be described as text. I'm leaving oprn_code as int, even though codes are arguably text too. That is a separate decision. With a string, an unset name becomes null instead of 0. Callers that assign an int to oprn_name will stop compiling, so those sites need a look. A test should serialize a record with a Chinese operation name and check that the name round-trips unchanged.